The page-building code for crew projection years still computes a minimum year and lower and upper year bounds that nothing uses, while the real page is taken by position. This misleads readers and adds an evaluation of the whole year list that can fail on its own. Please remove it.

Each page is built with `ItemSourceForDataPager.Skip(defaultLowerYear).Take(PageSize + 1)`, so years are picked by their position in the ordered list. Before that, the method still computes `minYear` with `Min(x => x.Value)`, then derives `lowerYear` and `upperYear`. These look like leftovers from an older value-range approach, and they are probably unused. I still need to check the few lines between that block and the column-building code to confirm nothing reads them. The comment about taking years by position sits next to `upperYear`, which is the opposite of what that variable suggests. Worse, because `results` is a `List<int?>`, the items are `int?`. Calling `Min` over `.Value` probably throws when the list is empty or holds a null, even though `Skip`/`Take` would handle those cases fine.

I am deleting the three variables rather than trying to make them correct. The position-based paging already covers gaps between stored years, and value bounds would bring back exactly the problem the comment describes. I am moving that comment onto the `Skip`/`Take` line, where it is accurate. The existing `results.Any()` check keeps empty pages harmless. A test should page over years with gaps, such as 2020, 2021 and 2030, and check that every year appears on some page. It should also check that an empty source produces no columns and no exception.